Releasing a frozen inventory hold does not record the release properly. The transaction record written at release time is built the same way as one for placing a hold, so the history probably shows a freeze where an unfreeze happened. The "库存解冻" (inventory unhold) event is also not reliably logged from this service. The release should write an unhold transaction record and log the unhold event, the same way InvInfoService already does, so that audit trails and downstream consumers see the release.

In the release path, the code sets UNHOLD_DATE, checks the quantities and inserts the result of _invTransRecord.BuildInvHoldTrans(Unity, UnitOfWork, _invHold). It passes nothing that marks the record as a release, so the builder probably falls back to its hold behaviour and the record reads as a freeze. The stock procedure then runs with InvOperationType.Hold and the cumulative released quantity. Last, it calls SendUnHoldMessage(invHoldDto, false), which this class probably has no definition for yet. I want the builder told explicitly that this is a release, so I pass isHold: false. I leave the sp call and its quantity computation as they are.

For the event, I add a private SendUnHoldMessage that copies InvInfoService.SendUnHoldMessage rather than pulling in that service. It reads the login user and the session id on the calling thread, since the user context may not exist inside the task. It then calls MessageTool.SaveEventLog inside ScopedTask.Run with the module name WMS, C.R("库存解冻"), the DTO serialized to JSON, the warehouse taken from the task's own unity, and the isSync flag passed through. Running it in the background means a logging problem does not block the release itself. Other SaveEventLog callers are changing their signatures at the same time, so I need to check that the positional arguments here line up with the current overload.

A test should release a hold and check two things. First, that the inserted transaction record is marked as an unhold, not a hold. Second, that an event titled 库存解冻, carrying the serialized DTO, is saved for the current user and warehouse.